The campaign and channel screens have several small bugs. A campaign's expiry date never appears when a campaign is opened, and an edited expiry date is never saved back. If the post count box holds text that is not a number, the campaign gets zero posts instead of the default of 10. After a campaign is deleted, the screen still treats it as the current campaign. A campaign with no posts reports zero pages of posts. A deleted channel stays in the list until something else reloads it. Each of these should behave as a user would expect.

When a campaign is loaded into the form, the setter fills the last-posted date and the campaign type, but it never touches `CampaignExpiresOnDateBox`. The update path for an existing campaign parses `LastPostSentOn` but does nothing with the expiry box, so an edited expiry date is silently dropped. I'll fill the box from `CampaignExpiresOn` on load. On save, I'll assign the value only when `DateTime.TryParse` succeeds, so an empty or unparseable box keeps the stored date. How `CampaignExpiresOn.ToString()` renders an unset date depends on whether the property is nullable, and I still need to check that. The new-campaign path probably needs a look for expiry handling too.

The post-count problem comes from `Int32.TryParse`. It writes 0 to its out argument when parsing fails, so the `= 10` initialiser in front of it has no effect, and bad input yields a count of 0. This happens in three places: new campaign, update campaign, and the generate handler. In each one I'll reset the value to 10 when the parse fails. That keeps the existing intent and needs no shared helper for a one-line fix.

After `DeleteCampaign`, `CurrentCampaign` still points at the deleted record. `RefreshCampaigns` and any later action could then act on a campaign that no longer exists. Clearing it to null before the refresh fixes that. The other window with the same delete handler gets the same treatment. Code that reads `CurrentCampaign` probably already guards against null, but that needs a look. The page count is the ceiling of the post count divided by 12, which gives 0 for an empty campaign. A pager showing "page 1 of 0" is wrong, so I'll clamp it to at least 1. Deleting a channel calls `DeleteChannel` but never reloads, so I'll call `RefreshChannels` afterwards.

Tests should cover several cases. An expiry date should round-trip through load and save, and an empty expiry box should leave the stored date unchanged. Non-numeric count text should give 10, not 0. After a campaign is deleted, `CurrentCampaign` should be null. A campaign with no posts should report one page. A deleted channel should disappear from the list straight away.